When the suite's main window closes, the loaded PKCS#11 modules and the proxy server stay up. Startup also sets the whole process's default UI culture. So the suite cannot be started again in the same process with a clean state or a different language, as tests need. Closing should end the proxy, and startup should leave process-wide culture alone.

Right now Main loads the MisaTo.Messages assembly so Language can find its catalogues. It then copies the current thread's UI culture into CultureInfo.DefaultThreadCurrentUICulture, so every thread started later uses it. When Application.Run(mainSuite) returns, Main does nothing more, and the modules pkcs11Control loaded keep the PKCS#11 proxy server alive. In a test process that starts Program.Main on its own STA thread with a chosen culture, closes the suite, then starts it again, both the proxy and the culture default carry over into the next run. I'll drop the default-culture assignment and let the texts follow the current UI culture of the calling thread. The Globalization and Threading usings then go. I still need to check whether any worker thread relied on that default for its texts.

For shutdown, I'll call pkcs11Control.LoadConfigModules(null) right after Application.Run returns. Loading no modules unloads the current ones, which also ends the proxy server, so I reuse an entry point that exists rather than adding a separate stop path. It has to come after Run, because closing the form is what returns control. A test should start the suite twice in one process with different cultures, check that the texts follow each culture, and check that the second start works after the first close.